The single-instance guard in the FIREWALLstaff program does not work under Mono. A second launch is supposed to show the "don't start twice" error and exit, but on Mono it starts a second copy. The named mutex it relies on is probably only shared within one process there. Two copies running side by side can work against the same settings. Starting the program again should reliably show the existing error message and quit on every runtime, while a normal first start behaves as before.

Right now Main creates a Mutex named after the program with initial ownership and checks createdNew. If the mutex already existed, it shows FormError with MSG_ERR_DONT_MULTI_START and returns. Otherwise it runs FormTop and releases the mutex in a finally block. On .NET this makes a machine-wide guard. Mono shares named mutexes only within one process, though, so a second process always gets createdNew true and the guard does nothing. Tweaking the mutex name or flags won't fix that, because the limitation is in how the runtime implements them.

I'll use a file lock instead. I open a lock file in Path.GetTempPath() with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None, then call Lock(0, 1) on the first byte. FileShare.None alone should make a second open fail on Windows. On Mono/Unix I don't want to rely on share-mode enforcement, so the explicit byte-range lock makes the conflict visible there. Both failures come through as IOException.

In that catch I close the stream if the open succeeded and only Lock threw, then show the same FormError and return. The error path stays identical to today. On success, Application.Run sits inside try/finally, and the finally closes the stream, which releases the lock. If the process crashes, the OS drops the lock, so a leftover lock file does not block later starts. The file itself is never deleted; only the lock matters.

One edge case: temp paths differ per user, so two different users could each run a copy. That is probably acceptable, but I still need to check it. The System.Threading import goes and System.IO comes in.

A test should start two processes, on both Windows and Mono. It should confirm that the second shows the error and exits. After the first closes or is killed, a new start should succeed.